Hovering the mouse over a button that isn't currently selected plays the click sound twice, so menus sound doubled and sloppy. Each hover should play the click exactly once, whether or not the button was already selected, while keyboard and gamepad selection keep their sound.

OnPointerEnter calls Highlight(true), then DeselectAllButtons, then always plays clickSound. I understand that hovering a button that isn't selected makes it the selected object, so OnSelect runs and plays the click as well. That produces two sounds. When the button is already selected, no new selection happens, so only the hover sound plays. The fix is to check EventSystem.current.currentSelectedGameObject against gameObject before Highlight runs, because Highlight can change that value. Then the hover plays the sound only if the button was already selected.

I'm not taking the sound out of OnSelect, because keyboard and gamepad navigation depend on it. I'm also not dropping the hover sound entirely, because then hovering the already-selected button would be silent. MenuButton's OnPointerEnter has the same double-play and needs the same guard before its menu.ClickSound path. A test should hover an unselected button, hover a selected one and navigate by keyboard, and expect exactly one click each time.